Patients can be away: a short doctor's appointment, or a full day in hospital. The tour planner should take this into account. A visit that falls inside a partial absence on the same day should move to the time the patient is back. On a day when the patient is away all day, every visit should be cancelled and not planned as usual. Staff must not arrive at an empty home, and the day plan must stay correct.

The patient already carries an Abwesenheiten list. Each entry has Von and Bis dates, an optional VonUhrzeit/BisUhrzeit window and a Grund. What Tourenplaner.Plane does with these entries still needs a look. The new test describes what it has to do. An absence with a time window only affects the visits that fall inside that window. Those visits get EinsatzStatus.Verschoben and a Beginn equal to the end of the window. Visits outside the window stay Geplant at their normal time. An absence with no times covers the whole day. Every visit that day then stays in the result with status FaelltAus and is not dropped. That way the plan still shows what was cancelled and why.

For the test I reuse the Betrieb() setup. I give the patient two F1 visits, at 09:00 and 11:00. On Monday there is a window from 08:30 to 09:15, and Tuesday is a whole-day absence. Anna is rostered on F1 on Monday only. The Monday assertion pins both visits as ordered (status, Beginn) pairs: the 09:00 visit becomes Verschoben at 09:15, and the 11:00 visit stays Geplant. On Tuesday nobody is rostered on F1. So the test also shows that the whole-day absence wins: the result has two entries, and all of them are FaelltAus. A window boundary that lands exactly on a visit time is an edge case. If the planner needs it, I should probably test it separately.